The test suite builds the same two-page sample PDF in two places: once in SaveTests and once in ExportTests. The two copies differ in how they build it, so the fixtures can drift apart. Both test classes should share one two-page input so they test against the same document.

SaveTests has its own private TwoPages helper. It calls Files.Numbered on Files.Temp("two.pdf") with a count of 2. ExportTests also has a private TwoPages, but it writes the file through Files.Pdf with two explicit 612 by 792 pages that say "Page one" and "Page two". Saved feeds SaveTests' copy into ExportTests.Export and asserts that the result is 2, so each class uses its own idea of the same fixture. Both copies also write to the same temp name.

I'll make ExportTests.TwoPages public and switch its body to the Files.Numbered form. Then I'll delete SaveTests' copy and have Saved call ExportTests.TwoPages. I'm keeping the Numbered version rather than the hand-built pages because it is shorter. It probably still produces two letter-size pages, but I should check that before changing the body. I also need to check that no ExportTests assertion depends on the literal "Page one" or "Page two" text.